The save-data loader that reads the player's stored game info is hard to follow because its local variables have cryptic names. The current app version is held in `av`, the pieces of the older '@'-separated record are in `nums`, the roles field is `strjs`, and its '#'-split flags are `str`. The timestamp helper in the time utilities has a similar problem with its month and year tables. Please give these locals names that say what they hold, so the legacy format and the version-reset logic can be read at a glance. Loading, resetting and saving must behave exactly as they do now.

The loader in GameSaveData fetches the stored string through SharedObject.getGameInfo and reads the current version with GetAppVersion into a local called `av`. If the stored string contains '@', it is the older format: uid, roles, app, timer1, timer2, reportId1, reportId2, where the parts after the first are optional. The code splits on '@' into `nums`, copies the second element into `strjs`, and then sets DortaviaCore.haveRoled and haveRoled2. A plain "1" sets both flags and anything else clears both. If the field contains '#', it is split into `str` and each half sets one flag. Later elements fill timerNum1, timerNum2, reportId1 and reportId2 based on length checks. A stored version at index 2 that differs from `av` sets firstSaveDataBool and calls clear(). The JSON branch further down compares `app` with `av` in the same way.

The comments already explain the format well, but the names undercut them. "nums" suggests numbers, yet it holds mixed string parts. "strjs" means nothing to a reader. "av" is easy to miss in the two version comparisons, and those comparisons are the important part, since a mismatch resets the player to a new user. So I'll rename `av` to `appVersion`, `nums` to `parts`, `strjs` to `roles` and `str` to `roleFlags`. Then each use matches the comment that describes it.

I'm keeping this strictly to renames. The code invites other cleanups, such as collapsing the if/else flag assignments into direct boolean expressions or pulling the '@' parsing into its own method. Either would mix a readability pass with changes in structure and make the review harder to check. Local renames cannot change behavior as long as every reference is updated. The `appVersion` name has to reach the JSON-branch comparison too, not only the '@' branch, so both reset checks stay in step. I also need to confirm the new names don't shadow any field or other local in the method. `roles`, `parts` and `appVersion` look unused elsewhere, but that needs a look before I commit.

The time utility's epoch-seconds helper gets the same treatment. `monthsOfSecond` actually holds the cumulative days before each month, and `YearsOfSecond` holds the day counts of a common and a leap year. I'll rename them to `daysBeforeMonth` and `daysInYear`, which also fixes the odd capital on the second one. The leap-year adjustment for months after February and the year-counting loop stay as they are.

Since nothing should change at runtime, tests should pin down current behavior rather than new behavior. For the '@' format, they should cover "1", "0" and "1#0" roles, records of different lengths so the optional timers and report ids are set or left alone, and a mismatched version that triggers clear(). For JSON, they should check that a missing or different app version resets. For the time helper, a few fixed dates, including one in a leap year after February, should give the same strings before and after the rename.